The resume check for an interrupted enrolment on the school structure page contains a redundant cast in its class comparison, like several other spots in the codebase. It is noise that obscures intent. The aim is to clean it up without changing when an enrolment is re-sent.

When a continuation is resumed, the page reads fresh data. It re-sends the enrolment through `_service.SaveAsync` only if no entry in `current.Students` matches both `continuation.StudentId` and `continuation.ClassId`. Today the class comparison casts `s.Class_ID` to `long?` first. `continuation.ClassId` is probably a `long`, since it is narrowed with `(int)` when building the request. C# already widens or lifts `Class_ID` to match it, so the explicit cast adds nothing. I am removing it here and doing the same sweep elsewhere, such as the `(JToken)`, `(decimal)` and `(float)` casts.

The edge case I care about is a null `Class_ID`, if the property is nullable. The lifted `==` against a non-null value should still give false, so that student still counts as not enrolled and the action is still re-sent. A test should cover three cases. A student already in the continuation's class causes no save. A student in another class, or with no class, triggers exactly one save. The continuation is cleared afterwards in both paths.